The database backup and restore methods carry redundant local variables. Caught exceptions are copied into separate holders that are declared up front, and those holders are used only to pass the exception to the error log. This adds noise and makes it harder to see what the error handling does. The code should log the caught exception directly. Behaviour stays the same: errors are still logged and the method returns false.

In BackupDatabase a local named databaseException is declared with default(Exception). The catch block assigns backupException to it and passes it to Log.Error. In the restore method, renameDatabaseException plays the same role for restoreDatabaseException, and its name does not even match what it holds. Neither variable is read anywhere except in the Log.Error call inside its own catch. I should still confirm that no other use exists in those methods before I drop them. Once they are gone, the catch parameter goes straight to the log call. The log messages, the Log.IsEnabled(LogLevel.Error) guards, and the false results all stay as they are.

Nothing else about the behaviour changes. Backup still sets succeeded to false, and restore still returns false. The same cleanup fits elsewhere: a string helper has a separator and source copy that only mirror constants or arguments, and name detection has a localRegex copy wrapped in a Func that only reads the loop variable. Calling the regex directly there is equivalent, because the matches are taken immediately on each pass. A test should check that when a backup or restore throws, the method returns false and the exception is logged rather than rethrown.